Saved level entries now keep each attempt's offset points as whole numbers, and the manual game controller still hands them fractional values, so it no longer builds. The tap-by-tap save and the final best-score save must keep recording the player's offsets in the new saved format.

In the manual game controller, the offsets from LevelProgressData.UserPointsDiff are copied into LevelDataPoint objects in two places. One is the save that runs after every tap, so a cut-short run keeps its progress. The other builds the list passed to _model.CommandSetScoreIfGreater. LevelDataPoint now has int x and y, while the diff points are probably floats, so both assignments need an explicit conversion. The serialized LevelData then holds integer offsets next to its float Score.

I am using a plain (int) cast at both sites so the two saves store the same values. A cast truncates toward zero, so 2.7 becomes 2 and -2.7 becomes -2. Rounding with Mathf.RoundToInt would keep closer values. Which one fits depends on whether the diffs are already whole numbers in practice, and I still need to check that. Whichever conversion I choose has to be the same in both places, or the per-tap save and the best-score save would disagree. A test should pin the stored points for both positive and negative fractional diffs, and confirm that both paths record identical point lists.